Enemy bots keep chasing a target they should have dropped. When the only things left in range are a teammate and a dead foe, the bot still holds on to its last target instead of losing it. Players whose HP property has not been set yet can also break the scan. The targeting should always reflect who is actually a valid, living enemy in reach right now, with duplicates ignored.

The scan walks the overlapping colliders and adds living enemies to `enemies` through `AddTransformToList`, then picks the nearest with `GetClosestEnemy`. Several things go wrong. For a `PlayerNetwork` I cast `CustomProperties["PlayerHP"]` straight to int, which throws when that property is missing. So I check it for null first and treat such a player as not a target. `AddTransformToList` compares names against the entries and adds as soon as it meets any entry whose name differs. That lets the same transform in more than once, and two distinct objects with the same name can't be told apart. Checking `enemies.Contains` compares references, so each transform goes in once. `GetClosestEnemy` never resets the `tMin` field, so a stale result from an earlier scan can come back. I clear it at the start.

The main symptom is that one inner branch, probably the one reached when no valid enemy came out of the scan, has no else. The bot then keeps `myTarget`. I add an else that calls `enemyMaster.CallEventEnemyLostTarget()`, matching the outer branch that already does this. The test should place only the mate and the dead foe in reach, run the engine, and assert that `myTarget` is null, after first confirming the bot targets the player.